The directory scanner checks files and subfolders against its filters through a method whose name is an unclear symbol, so readers cannot tell what the check means. The calls should use a clear, descriptive name, and scanning behaviour must stay exactly the same.

Right now, ScanDirectory lists the files in a directory and calls fileFilter.Ⴓ on each one. Any file that returns false is set to null, so the reporting loop that follows skips it. For subfolders, a null directoryFilter lets every one through, which is what the single-filter constructors rely on. Otherwise directoryFilter.Ⴓ decides whether to recurse with ScanDirectory(subdirectory, true), and the loop breaks when alive turns false. The logic works, but the name Ⴓ says nothing, so every reader has to open the filter type to learn that it answers "does this path match".

I'll point both calls at Matches. I prefer that to adding comments or a local wrapper, because the name itself documents the check. No other code file changes here, so I still need to confirm the filter type already exposes Matches with the same meaning: it returns a bool that is true when the path is accepted. I also want to check whether any remaining callers still use Ⴓ. Tests should pin the behaviour in place. Non-matching files must not be reported. A null directory filter must recurse into every subfolder. A non-null directory filter must recurse only into the subfolders it matches.